Saving a remisión has test coverage, but printing one does not. A user who saves a remisión and presses Print has to choose a report format, then sees a preview. Nothing checks that this works or that the printed data is right. I want an automated check for this flow. It should save a remisión for customer 1 with two lines, print it using a chosen format file, and confirm three things: the preview opens, the exported print data carries the customer's name, and both lines are present. This matters because a broken print path would otherwise only be caught by hand.

The sales tests already drive the screens end to end. They open the document form through clsFacturas with TDocto set to Remisiones, type the customer, fire txtCliente_txtLostFocus, fill lines with Partida and save with Acepta. The Print button goes further than any existing test. It probably opens a modal frmRuta asking for the format path in txtFormato, then shows the report in a modal frmContenedor. It also probably writes the data to REMISIONES.xml under the XML folder. Since both are shown with ShowDialog, btnImprimir.PerformClick will not return until they close. That is the main obstacle.

I would rather not change the print code to make it testable, for example by injecting the path or skipping the preview, because that would test a path users never take. Instead I start a WinForms Timer just before the click. Its ticks run inside the modal message loop, so on each tick I walk Application.OpenForms. If frmRuta is open, I set the format path and click its btnAceptar. Any other modal form gets its type name recorded and is closed. The timer is disposed in a Using block so it cannot leak into other tests. The format must exist, so I write an empty Remision.rpt into the test folder first. The preview probably tolerates that, but it still needs a look.

The test should pin down three things. First, frmContenedor was among the modal forms shown. Second, the CABEZA table in the XML has NOMBRE equal to FERRETERIA LA PAZ, the name of customer 1. Third, PARTIDAS has exactly two rows, matching the two lines entered.